When a guide step's event name is misspelled or unknown, the guide does not report it clearly. It quietly ends up with some default event value, so the step may wait on the wrong event or be skipped. Bad event names should fail loudly so configuration mistakes are caught early.

GetEventType calls System.Enum.TryParse and ignores its result. On failure, eventType holds default(EventType), the zero value, and the ternary returns it unchanged. If None happens to be zero, RegisterEvent logs a generic "is not a valid EventType" and the step quietly does nothing. If None is not zero, an unknown name probably turns into a real event, and the guide waits for something unrelated. The obvious fix would be to check TryParse's bool and return None. I would rather switch to Enum.Parse, which throws with the bad name and a stack trace, so a broken guide config is hard to miss during development.

Enum.Parse throws on null or empty strings, so I need to check whether any step legitimately has no event name. It also still accepts numeric strings for undefined values. While here, I am merging the two comments in RegisterEvent into one that explains all three handlers. A test should check three things: a valid name maps correctly, an unknown name throws, and None still takes the early-return path.